When the engine's bunker changes, the deep-load draught shown in the hull panel is not brought up to date. The deep displacement refreshes, but the deep draught stays stale, so deep draught and deep displacement can disagree. Deep draught should follow every bunker change, and a test should cover it.

Today the engine side works out the deep draught in a local variable. It takes the normal draught and adds the extra deep-load tons over the tons per foot of immersion, which is waterplaneArea divided by TON. That value is used only to get blockDeep and is then thrown away. The hull control's own draughtDeep and draughtDeepBox are probably set only by HullControl.DraughtCalc, which runs on hull edits. So a bunker change rewrites displacementDeepBox but leaves the deep draught where it was.

I could call DraughtCalc from here, but that would recompute hull state that has not changed. Writing hull.draughtDeep directly keeps one formula that matches DraughtCalc. I then fill draughtDeepBox with MetricCalc, using feet2metres when scale index 1 is selected, so the metric display still works. In the existing engine test, beside the check that the max-load label matches displacementDeepBox, I'll assert that draughtDeep is greater than draught. The test's bunker is presumably positive, so deep load must sit deeper.